The preprocessor's code still lives under the old TelreZa product namespaces, though the product is now AtenaStudio. Every namespace declaration and import, including the GraphView code-behind, should use the AtenaStudio prefix, so the branding is consistent and the project builds after the rename.

The GraphView code-behind declares itself in TelreZa.Preprocessor.UserInterface. It imports TelreZa.Preprocessor.Common, Data.AnalyticModel and Extensions, along with Swordfish.WPF.Charts and the usual System and WPF namespaces. The rename touches the whole codebase. Commands, view models and tests are all moving from TelreZa.* to AtenaStudio.*, and that includes roots outside Preprocessor such as TelreZa.Common.Validation, TelreZa.Helpers and TelreZa.Corelibrary. So this file has to follow, or its usings will point at namespaces that no longer exist. I only change the prefix and keep every segment after it, which means nothing moves between namespaces. Swordfish and the System usings stay as they are.

The XAML side of GraphView probably refers to this class by a full name through x:Class, and maybe through xmlns mappings too. Those need a look, because the partial class has to match the code-behind namespace exactly. Fully qualified references in code also need checking, like the one already spotted on IScriptable. So do any pack URIs or resource keys that include the old name. A build that passes, plus opening the graph view at runtime, should confirm it.